The home screen tests check only that sounds play. Two home features that touch the player's money have no tests. The first is the attribute panel: choosing a tab should show that tab's cost, and paying gold should raise that attribute one level. The second is the online red packet: it should pay coins after the video, refuse a second claim while it cools down, and pay again once the wait is over. Without tests, a change to either can quietly break what the player earns or spends.

HomeTests drives the game through StartGame, Click and StandIn, and today it only asserts log entries for played sounds. I want two more facts there. For the attributes, I set GoldNum to 100 and click the speed tab. The AttributeScript on GameSceneCanvas/AttributeLevelBG should then show speed_Sprite_select on speed_But and force_Sprite_Not on force_But. The spawned ShowAttributImage(Clone) should show "32" as the gold cost. Buying should move Speed to 2, leave 68 gold, and update the level label to "速度(2级)". Checking the gold left, and not just that it went down, ties the price shown to the price charged.

For the red packet, the first click should add between 120 and 159 coins. I use InRange rather than a fixed number because the amount is probably random, and the test should not depend on a seed. An immediate second click must leave RedPackgeNum unchanged. After StandIn.Advance(32) a third click must pay again. I assert only a strict increase there, since the amount varies. The edge cases that matter are the cooldown refusal and its end, with no exact timer value beyond the advance. StandIn.Frame() after a tab click gives the UI a frame to build the popup before I look it up by path.